The dialog setup that builds the debug, time stamp and line numbering checkboxes copies each label out of the localized string array into a throwaway local just to pass it to the constructor. It should be tidied so it reads plainly. How the checkboxes behave must not change.

Right now the method fills checkBoxStrings with localized labels, one of them from Message.Format("Include Line Numbering"). It then assigns entries 0, 1 and 2 to the locals debugString, timeStamp and lineNumber. Each local is used once, as the label for _includeDebugCheckbox, _includeTimeStampCheckbox and _includeLineNumberCheckbox, and each checkbox starts with IsChecked true. The locals add nothing but noise. A name like timeStamp also looks like a time value rather than a label, which is misleading. I will pass checkBoxStrings[0], [1] and [2] straight into the CheckBox constructors.

I considered renaming the locals instead, but indexing the array directly is shorter and just as clear. The mapping from index to checkbox and the initial checked state stay exactly as they are. This is a pure refactor, so no new test is needed. If a UI test exists, it should still find the three labels in that order, all checked by default. Other files that change alongside this probably need their own review.